The profile screens show the wrong icon on their informational dialogs. The message about reaching the maximum number of profiles and the notice shown when an online-account profile is deleted both pass MessageDialogIcon.eSelect, which does not fit the shared dialog icon set. Both should use the plain informational icon that the rest of the app now uses.

This view model calls moDialogService.MessageDialogAsync in two places with MessageDialogIcon.eSelect. The first is when loProfiles.Count is 10 or more and UI_MaxProfileAmountReached is shown. The second is when an ltToken that is not null or whitespace leads to UI_DeleteOnlineAccountOnline. Both are purely informational dialogs with a single OK button. The dialog enums are being aligned across the app. Other view models are moving to MessageDialogIcon.Info and QuestionMark, and to button colours such as Grey and Green. So I replace eSelect with Info here, which matches how the setup-completed and auto-sync dialogs are handled.

I leave the button text and the control flow alone. The limit of 10, the token check and the profile reload all stay as they are. I probably need to search the project for any remaining eSelect uses, because the enum may no longer offer that member. A test should check that both dialogs are built with the Info icon and that the profile-limit branch still triggers at a count of 10.